When an existing PDF is opened, annotation subclasses have no point at which to read their own dictionary entries after the base annotation has loaded its appearance and actions. A form field widget therefore never picks up its default font. Loaded widgets should expose the font the file declares. The Rect setter must also follow the rectangle type's renamed COS accessor.

Today the loading constructor of the base annotation calls DisableClient and then LoadConfig, which read the appearance and the actions, and stops there. A subclass that needs those results, such as a field widget reading its default font, can only work in its own constructor or override one of those two steps. Overriding either risks skipping or reordering base work. I will add an empty internal virtual hook that the constructor calls after both steps. Subclasses override it, and every other annotation keeps its current behaviour. The catch is that the hook runs from the base constructor, before any subclass constructor body, so an override must not rely on fields the subclass sets there.

Other things have to change alongside it. The rectangle type's dictionary accessor is now COSObject, so the Rect setter has to use that. The internal factory CreateAnnotation becomes EnableNode, so its callers probably need updating too. A test should load a widget with a default-appearance font and check that the font is read, and check that other annotation types load unchanged.